The test classes that share one game host each carry their own helper for re-sending a command that comes back rate-limited, and the copies behave differently. The dust tests only wait when the reply text says "cooling down (N ms left)", so a reply refused by the global limit passes straight through as a failure. The money tests give up after three tries, and the effect tests poll in fixed 0.1 s steps. I want one shared way to send a command that waits out both the per-action cooldown and the global limit, so any test can run after any other.

Right now DustTests has private Begin, End and Run. Begin builds the argument dictionary, calls _host.Companion.CommandAsync with a 60 s timeout, pumps up to 0.2 s, and if the reply has come in and matches "cooling down \((\d+) ms left\)" it waits that many milliseconds plus 0.05 s and tries again. End pumps up to 60 s, asserts there is an answer and parses the JSON. MoneyTests has its own Send over _host.Command that retries at most three times on an error with code "rate_limited", waiting the parsed milliseconds or 300 ms. EffectTests has another Send that retries up to 30 times with a flat 0.1 s wait. HostFixture.Command itself does no retrying at all.

The root problem is that the host is shared, so whichever test used an action last, or tripped the global limit, decides whether the next test's first call is refused. Each class fixed that on its own. The dust version keys on the message wording, not the error code, so a global-limit refusal that lacks the "cooling down" text is returned as the test's answer. The three copies also disagree on how long and how often to wait, which makes the suite's behaviour depend on which class happened to run first.

I will move this into HostFixture as Begin, End and Send, with a small private Args helper for the parameter dictionary, and have Command go through End as well. Begin checks the raw reply for "\"code\":\"rate_limited\"", which covers both cooldown and global limit. It then looks for "(N ms left)" and waits that long plus 0.05 s, or 0.1 s when no figure is given. The fixture needs System.Text.RegularExpressions for this. I keep the Begin/End split rather than offering only a blocking Send, because the sector tests must start a long job, send sector.status or sector.cancel while it runs, and only then collect the result. A single blocking call could not do that.

Some cases need care. If the reply has not arrived within Begin's 0.2 s pump, the command was probably accepted and is still running, so Begin returns the pending task and End waits up to 60 s for it. A null result also drops out of the loop, and End's assertion reports it. A reply that is an error but not rate_limited, such as bad_params or a REFUSED text, must come back unchanged, because several tests assert exactly those codes and texts.

After that, DustTests loses its three private helpers and calls _host.Send, _host.Begin and _host.End. Field and Regex stay in use there. MoneyTests and EffectTests drop their private Send for _host.Send, and EffectTests' Ok helper routes through it too. The MoneyTests step that waits 0.5 s at the end so diag.wallet is off cooldown for the next test can stay as it is. Whether other test classes call _host.Command directly and would gain from the retry still needs a look.

The existing tests are what pin this down. SectorCleanQueueAnswersOnceWithTheTotalsAndStatusAndCancelAct and SectorCancelStopsTheRunningJob check that a job started with Begin can be cancelled mid-run and still ends with exactly one result through End. The bad_params and REFUSED assertions check that only rate_limited replies are retried. Running the three classes back to back in varying order should show no spurious rate_limited answers.